The indentation in the GameEngine partial class file has drifted and makes the code hard to read. The class declaration starts far to the right instead of at the left margin. Near line 1094, the block that resets the nebula_way_unlocked_* PlayerPrefs keys drifts further right on every line, so it looks like a nested staircase even though every call sits at the same level. I want this formatting tidied so the file reads cleanly and diffs stay small. Behaviour must not change at all.

The file declares public partial class GameEngine : MonoBehaviour with a large run of leading whitespace, so the opening line sits far right of everything after it. Further down, the reset block sets PLAYER_NAME to "full" and then clears thirteen keys, nebula_way_unlocked_0, _11, _12, _21, _22, _23, _31, _32, _41, _42, _51, _52 and _53, with PlayerPrefs.SetString(key, ""). The _11 call is indented one column deeper than the first call, and each line after it is indented two columns deeper than the one before. The statements are siblings in one block, but the staircase suggests nesting, and a reader has to check the braces to be sure. This is whitespace drift, probably from hand edits or pasting. It is not logic.

My fix is to move the class declaration to column zero and line up every nebula_way_unlocked_* call with the _0 call and the PLAYER_NAME line above it. I am not reordering the keys, folding the calls into a loop over an array, or changing any values. A loop would be tidier, but it changes the code's shape, and this task is meant to be formatting only. The key strings stay exactly as they are, and so does their order. I will check carefully that no character inside a string literal is touched, since a typo there would silently stop a key from being cleared.

The same cleanup also covers a few other spots: a stray space before ALL.pom_int5 in QUEST_MANAGER.resize1, extra tabs before notification_TEXT and spins_max_increase in another part of GameEngine, and the misplaced tab in "public	void ziskaj_vyhru_ukaz_fx". No test can catch this beyond a clean compile, and the game should behave the same as before.